In the object-pronoun stripping code of LinguisticSearchOptions, the two pronoun table constants are called objectPronouns2 and objectPronouns3. Those trailing digits don't tell a reader that they mean pronoun length, and the spacing the loops rely on is easy to misread. Give the constants names that say which table holds two-letter and which holds three-letter pronouns. Behaviour must not change.

Today objectPronouns2 holds "se~le~la~lo~te~me" and objectPronouns3 holds "les~las~los~nos". The matching logic walks the first in steps of 3 and takes Substring(i, 2), and walks the second in steps of 4 and takes Substring(i, 3). Each checks whether searchSpec ends with that pronoun and, if so, sets tryThis to the spec minus the pronoun. The first path is guarded by searchSpec.Length >= 4 and the second by >= 5. The whole scheme depends on pronoun length plus one "~" separator, but the suffixes 2 and 3 could just as easily be read as "the second table" or a version number. Naming the tables twoLetterObjectPronouns and threeLetterObjectPronouns ties each name to the substring length and the stride used on it.

This is a rename only. The string contents, step sizes, substring lengths and length guards all stay as they are. I'm choosing not to rework the strings into arrays, so the change stays minimal and reviewable. The doc comment mentions objectPronouns3 by name, so it needs updating too. Both constants are private, so other files probably don't reference them, but I'll search the project to be sure. Existing tests should pass unchanged. A useful test to have pins one two-letter case and one three-letter case, such as a word ending in "lo" and one ending in "nos", to confirm the stripping still works.